Several battle calculations misbehave. At level 2 and full HP, Refuge2 cuts damage much more than intended instead of to a quarter. Under the "Double" mod, parameter-based power raises on the duplicated skill effects stack twice. Endure fails to save a battler when a hit deals exactly max HP plus shield. Sorting skills by cooldown treats equal cooldowns inconsistently. Each guard and raise should apply exactly once, and Endure should always leave the battler alive.

In the Refuge2 branch of the damage calculation, the level 2 check multiplies by 0.25 and then a separate check for level 1 runs. Any value that reaches NeedLevel2 probably also reaches NeedLevel1, so it is multiplied by 0.5 as well. The two checks have to form a single else-if chain, which keeps 0.75 as the fallback. The Endure clamp uses a strict greater-than. A hit equal to MaxHP + Shield is not clamped, yet it is lethal, which contradicts the comment that damage is capped at MaxHP + Shield - 1. Using >= fixes this.

The "Double" case concatenates SkillEffects with itself. Both halves then hold the same dictionary instances, so when SetAdditionalSkillEffectsByParam later adjusts an entry, the change probably hits each shared dictionary twice. I could deep-copy the dictionaries, but calling SkillDetailByJson again is simpler. It already builds fresh dictionaries, which is how the single copy is obtained, so the second half is independent.

The cooldown comparator returns 1 for any pair that is not strictly descending, including equal cooldowns. That breaks the comparer contract, because compare(a, b) and compare(b, a) both report "greater". List.Sort can then order items arbitrarily or possibly throw. Returning 0 on ties fixes this.

A test should fix the battle random seed and take plain damage as a baseline. It should then check that Refuge2 at level 2 and full HP gives roughly a quarter of that damage. With Rationalism and the "Double" mod, it should check that the first two effects carry the same single-boosted Power. A separate check that Endure holds at exact equality would also help.